The test sequencer only takes its automatic path (pressure from the test's set value, 1000 rpm speed, no operator confirmation) on TRIBORE. TELLEVEX, BAEP and CPG48 benches need the same behaviour. Also, when a test ends with an optimal result, "COMPLETED" should show in the results view's outcome column, where PASS/FAIL appears.

Today the machine check compares Form1.MACHINE.ToUpper() only against "TRIBORE". Only then does it copy SettedPressure from Form1.datitest into Form1.PRESSIONEDAOTTENERE, set VELOCITA1000RPM and advance FASE_TEST in the same call. The other three benches behave like TRIBORE here, so I widen the same condition to include "TELLEVEX", "BAEP" and "CPG48". I keep one branch rather than adding near-identical copies. The comment before FASE_TEST++ still says "TRIBORE" and needs rewording to cover these benches. Any other place that tests for TRIBORE alone probably needs a look as well.

On an optimal result the code writes "COMPLETED" to SubItems[5] of the ResultList row. The outcome belongs in column 4, the last column, the same one PASS/FAIL uses. Index 5 is probably beyond the subitems a row has, so it writes nowhere sensible or throws. I change it to index 4. STEP_ATTUALE = 1, the esito written to Form1.datatest and SetInjectorCorrection stay in the same order. A test should check two things: each of the four machines moves past the pressure phase without a prompt, and an optimal result shows "COMPLETED" in the last column of the row at INDICE_TEST.